Saving a game during the second tutorial crashes, and so does loading one, because the tutorial has no save or load support at all. A player who saves partway through and comes back should land on the same lesson: the same hint shown at the same spot on the board, with the tutorial waiting for the same action as before. It should not restart the tutorial or get stuck. The first tutorial and the Prague level need the same ability, so saving works wherever the player is in the game.

Right now `Save` and `Load` in `Tutorial2` just throw `NotImplementedException`. The tutorial is a chain of lessons. Each handler, such as `semaphore1Clicked` or `path3Created`, checks its condition, stops listening for its own event, calls `gameController.DisplayBoardDialog` with a node position and a text, and then registers the next handler through `EventManager.StartListening(..., refire: true)`. The tutorial's progress lives only in which handler is registered and which dialog is on screen, and neither is kept anywhere the level could hand to a save.

That tells me what to store. I need the event name being awaited, which handler awaits it, the node the hint is anchored to, and the hint text. I will add two small helpers that every step goes through. `ShowHint(node, text)` records `node.Name` and the text before displaying the dialog. `Listen(eventName, handler)` records the event and the delegate before registering it. Then I rewrite each lesson to call these helpers instead of calling the dialog and the event manager directly. `Load` replays both calls. It looks the node up again by name through `nodeRepository`, because a `Node` reference can't survive serialization but its name can.

A delegate can't be serialized directly, so I store an index. A `Handlers` property lists the lesson handlers in order, and `Save` stores `Array.IndexOf(Handlers, listener)`. This works because two delegates for the same instance method on the same object compare equal, so the freshly built array still matches the stored `listener`. I thought about saving a step string, as `Tutorial1` partly does with `step`. But a name-to-handler switch would repeat the same mapping in a second place. The array at least keeps the mapping in one list. Its cost is that saved indices depend on the order, so the order must not change. I'll say so in a comment. The state goes into a nested `[Serializable]` class, `SavedTutorial2`, which derives from `LevelDefinitionState` and has readonly fields set by its constructor. That matches the shape I'm giving `Tutorial1` and `PragueLevel`.

The registration flag also changes. `Listen` registers with `transient: true` instead of `refire: true`. The level now restores its own listener on load, so the event manager's bookkeeping should probably not also carry it across a save. I still need to check exactly what `transient` means in `EventManager` and make sure nothing relied on the old refire behaviour for these events. The `StopListening` calls inside the handlers stay as they are.

There are edge cases. `path6Created` also adds a train to the `timetable`. On load the tutorial only restores the hint and the listener, so I'm relying on the timetable and train state being saved elsewhere. That needs a look, because otherwise the `trainStopped` step would wait for a train that never arrives. If a save happens with no listener registered, for example after the last lesson, `IndexOf` returns -1. I need to check what `trainDisposed` leaves behind and confirm whether that path can be reached before I trust `Handlers[tutorialState.Handler]`. The `UnityEngine.Events` using is needed for `UnityAction<object[]>`.

For tests, I'd run the tutorial to each lesson in turn, save, build a fresh `Tutorial2`, and load. After loading, the same text should show at the same node's board position, and firing the awaited event with qualifying arguments should move to the next lesson exactly as in an unbroken run. A test should also check that each entry in `Handlers` round-trips, meaning the index saved for a handler maps back to that same handler.